The editor scripts for the autonomous path tool are hard to read because many locals have names that say nothing. In the path creator, the vector from the second-to-last to the last point, its unit direction, the handle position sent to the next part, a bare offset, the next line part and its start are all named opaquely. The same holds in the line part, the layout editor's save and load code, and the placer's recalculate routine. I want clear, descriptive names across these scripts, with behaviour left exactly as it is: same handle positions, same gizmo, same drag picking, same file format.

The path creator's update code, whenever this part is not the last in `ParentEditor.Parts`, takes the last leg of the path (`path[NumPoints - 1] - path[NumPoints - 2]`), normalises it and uses it to place a handle for the next part. If the next part is a Curve, the handle goes three units past the last anchor, less this transform's position, and is written with `MovePoint(1, ...)` on that `PathCreator`. If it is a Line, the code subtracts the direction and the transform position and writes `Waypoints[1]` on the `PathCurve` as its own position minus that result. The logic is fine to follow once you decode it, but the names `LineRound`, `LineDant`, `Poss`, `o`, `Pcr`, `Vects`, `T` and `pathc` hide what each value means.

I'll rename in place and change nothing else. The last leg becomes `LastLeg`, its unit vector `EndDirection`, and the accumulated position `Handle`. In the Line branch the cast part becomes `NextLine` and its position `NextStart`. In the handle loop `T` becomes `Point`. The previous line read for the "Last Act" label becomes `PreviousLine`. `OnDrawGizmos` gets the same `LastLeg`/`EndDirection` pair so both places read alike.

The one spot that needs care is the throwaway `o`. In the Curve branch it is 3f, so I'll write `EndDirection * 3f` directly, which matches the comment about three units past the anchor. In the Line branch it is 1f, and multiplying by one does nothing, so I'll subtract `EndDirection` itself. Both give the same floating-point results as before. I'm not adding a named constant, because each value is used once and the comment already explains the 3. I'm also not merging the two branches or sharing the direction code with the gizmo. That would be a structural change, and I want this pass to be purely about names. The sign difference between the Line branch, which subtracts the direction, and the gizmo, which adds it, stays exactly as it is.

Nothing else in this file changes. Pick radii are still `anchorDiameter * 1.5f` and `controlDiameter * 1.5f`. The `i % 3 == 0 || displayControlPoints` filter and the casts to `PathCreator` and `PathCurve` are untouched.

The sibling scripts get the same treatment. In `PathCurve`, the `Temp` field becomes `WorldPoints`, `TempPos` becomes `MarkerPoints` and `Marker2` becomes `FirstMarker`. In `AutoLayoutEditor`, the builders `a`/`b` become `Output`/`Total`, and the loader's `Index`/`Point`/`pointCount` become `PartCount`/`Block`/`BlockLines`. The loader's old names were actively misleading, since `Index` was a count and `Point` was a line offset. In `PathPlacer.ReLine`, the parameter `Transform` becomes `Origin`, which stops it reading like the component's `transform` or the `Transform` type. The field and parameter renames can reach other code. I still need to check for anything that touches `Temp` outside `PathCurve`, which is probably nothing since it looks private, and for any caller that passes `ReLine`'s argument by name. The comments that mention the old names have to be updated too.

A test should pin down that nothing moved. For a fixed path followed by a Curve part, the point written to index 1 must be unchanged. For a following Line part, `Waypoints[1]` must be unchanged. The gizmo sphere centre, the "Last Act" text and a save/load round trip should all produce the same output as before.